The map action menu listener fires only when an incoming batch brings no changes, which is the opposite of what it should do. As a result, the helicopter icon does not show up or go away when a single MAP_ACTION_MENU message changes entry 4. The listener should fire whenever a batch actually changes the menu, so one message is enough.

In CompanionManager, once a MAP_ACTION_MENU batch has been merged into action_menu_info_, OnUpdateMapActionMenuInfo is invoked only when `changed` is false. The comment states this as well. The effect is that a real change is swallowed, and the UI updates only when the same message comes in again with nothing new. That explains why the radar test sends each menu message twice in a loop: the first message records the change, and the second, unchanged one triggers the listener. The test was written around the bug instead of catching it. The fix is to flip the condition so the listener runs when `changed` is true, and to correct the comment to match. A repeated, identical message will then no longer notify anyone, which is the intended behaviour.

The test needs to match. Each MAP_ACTION_MENU message, first with entry 4 active and then inactive, should be sent exactly once, and the test should assert that helicopter_icon_[0] appears after the first and disappears after the second. Its comment should describe a change of the menu, not the game resending it. Other listeners of OnUpdateMapActionMenuInfo probably rely on the same notify-on-change behaviour, but I still need to check them.